When a query made by BrowseNodeCacher throws, the background caching stops, and nodes queued after the failing one are never cached. One bad query should not stall the cacher. It should skip that node and carry on with the rest of the queue.

The cacher's worker loop takes each queued node, builds a request with node.CreateRequest() and passes it to iQueryHandler.Query. Nothing wraps that call, so an exception from the handler goes up to the outer catch around the loop. That ends processing, and every node queued afterwards is left uncached. The simplest fix is to guard the single Query call with its own try/catch and drop the failure there, which keeps the loop alive. I am leaving the outer catch alone because it probably still has a job for other failures, such as shutdown. Retrying the failed node seems unwise, since a query that fails every time would spin forever.

The test should use a handler that throws on its first call and returns an empty result after that. It queues the same node twice, then waits until the handler's call count reaches 2, and then disposes the cacher. The count uses Interlocked so the test thread sees it correctly.